The add-point test for status points does not go through the game the way a player does. It pushes a fake object-appear for id 1 and opens SkillAddAttrView directly with the "Suggest" argument, so it would still pass if the main chat's add-point button were hidden or wired wrongly. The test should drive the real entry point: the button shown on the main interface when the hero has status points. It should also address the hero by its real id.

Today the test calls BagTests.HeroEnters with a status-point property. It then pushes an OBJ_APPEAR with ObjID 1, sends the skill scheme, and shows SkillAddAttrView itself through UIMgr.ShowPanel with "Suggest". Later it pushes HERO_PROPERTY_CHANGE for ObjID 1. All of this assumes the hero is object 1 and skips the button a player actually taps. HeroEnters is being reworked to go through World.Enter. That brings up the main view, and the hero's id is now World.HeroId. The hard-coded 1 and the hand-made appear message are stale assumptions that should go.

Rather than keep calling ShowPanel, I want to find btnAddPoint through the real UI. The path is the MainView panel, then the objChat child, then btnAddPoint. I'll assert the button is visible because the hero has status points, then click it with Stage.inst.SimulateClick. After that I wait frames until SkillAddAttrView shows. This proves the button's visibility rule and its handler, which probably passes the suggest mode. It follows the same pattern as the other tests that now click menu buttons through OpenFromMenu.

Edge cases: the button could be hidden if the status-point property is not yet applied when the check runs, so the visibility assertion must come after HeroEnters has pushed the props. The later property-change message must target World.HeroId, or the model will ignore it and the "points used up" assertions will fail. The test should still check two suggestion items and the Vit allocation.